The per-turn spawning code in s_Game uses local variable names that say the wrong thing. `b_probability` reads like a percentage, but it holds a count of things to spawn. `t_i` means nothing, yet it holds the number of free map cells. `dropedCats` is misspelled, and it counts cats queued this turn, not cats already dropped. Anyone who reads or tunes the egg, bounded-bird, crow, wall and cat generation is misled by these names. I want the names to describe what the values mean. Spawn behaviour must stay exactly the same.

In the spawning routine, two locals are declared once near the egg block and then reused by every later block. `b_probability` starts as `level.sLevOpt.birdsGenerationCount`, which the existing comment already says is a plain count of eggs per turn. `t_i` starts as `availableMapCoords.Count`. Each later block then resets these two variables and uses them the same way: bounded birds, crows, walls type 1 and walls type 2. `t_i` is reloaded with the free-cell count. `b_probability` is zeroed and then incremented once for each successful `F.GetRandomProbability(probability, 100)` roll across `max_at_one_time` tries. It is capped by `max_at_all` minus the number already on the level, capped again by the free cells, and finally used as the loop bound. So `b_probability` is always a number of objects to spawn and is never a probability. The `probability` variable right next to it is the real percentage, which makes the wrong name even easier to misread.

The cat section has the same problem in a different form. `dropedCats` counts entries pushed into `drop_cats` while the conditions are checked. The next stage then requires that `dropedCats` be no larger than the available cat cells before anything drops. Even after that, each queued cat still drops only if its own random chance succeeds. The existing comments already describe these as queued drops, so the variable name disagrees with the comments around it.

I will rename the variables and leave the logic alone. `b_probability` becomes `spawnCount`. `t_i` becomes `freeCells`. `dropedCats` becomes `queuedCats`, and the comment that mentions it is updated to match. I considered giving each block its own locals with tighter scope. That would be cleaner, but it changes how the method is laid out and makes the edit harder to review, for something that is only a naming fix. One wrinkle remains in the egg block: `freeCells` is overwritten with `spawnCount` when the spawn count is smaller. So within that block it ends up holding the loop bound, not the true number of free cells. I accept that because the original `t_i` was reused the same way, and every later block reassigns it from `availableMapCoords.Count` before using it.

The comparisons must stay exactly as they are. The egg cap uses strict `>`. The bounded and crow caps use `>` against `max_at_all` minus the existing count. The free-cell cap uses `freeCells < spawnCount`. The cat check is `queuedCats<=availableMapCoords.Count`, and each block after the egg block is entered only when `freeCells>=1 && max_at_one_time>0`. The wall loops still skip cells marked `wallProhibition` without using up a try. In the cat conditions, `currentCatsCount+queuedCats` and `currentKeysCount+queuedCats` keep their current meaning. A careless rename could silently drop one of the increments, so I will confirm that every former `dropedCats++` becomes a `queuedCats++`.

The same cleanup goes into a few places elsewhere. In the input handler, `obj_index` holds the object type read before `AssignObject` is called, so it becomes `oldObjType`. In the moving-object class, the cryptic fields `asSpr` and `asSo` become `additionalSprRends` and `additionalSprOrders`, including inside `ClearAdditionalSprites` and the sorting-order update. They are private or local, so nothing outside should reference them. I will still search the project for stray uses before building.

Because behaviour must not change, the useful test runs spawning with a seeded random source and fixed level options. It should compare the cells where eggs, bounded birds, crows and both wall types are placed, before and after the rename. It should cover the edge cases: fewer free cells than requested, the per-level maximum almost reached, and a turn where more cats are queued than there are cat cells, so none drop. Editor placement and removal of a type-14 object should still restore a ground sprite, and extra sprites should keep their relative order.